The garden tests repeat the same sequence in more than one place: edit the saved activities file, restart the hub keeping its data, and tap the garden board. The test where the day unlocks while the garden opens has its own copy of that sequence, because it must move the live activity's next unlock time right as the board is tapped. The copies can drift apart. That test should go through the shared sequence too and still change the clock at the moment of the tap.

Right now the test helper Later takes an edit to an ActivityInfo and then writes it to the activities file under Game.Persistent. It restarts with Game.Hub(keepData: true), clicks the GardenBoard, and waits 3. The unlock-timing test copies all of that by hand, because it needs one extra step between the click and the wait. In that step it reads DailyActivityManager's private currentActivity by reflection and sets nextTimeStamp to five seconds from now. Later offers no way to run code at that moment, so the copy was the only option.

My plan is to give Later an optional action, tapped, and call it right after the click and before the wait. It defaults to null so the existing callers stay the same. The test then passes its nextTimeStamp edit as the first argument and the reflection step as the second. It catches the live activity in a local for later use. I'd rather do this than add a second helper, because a second helper would just bring the duplicated write/hub/click back. One side effect is that this test now waits 3 instead of its old 2 before the first check. The clock is set five seconds ahead, so after about 3 seconds the unlock still hasn't happened. The checks that the garden is open and the WaterCan is not active should still hold, and so should the following Wait(4). I still need to confirm that in a run.

The test should keep checking the same things as before. With the unlock still pending, isGardenOpen is true and there is no WaterCan. After the unlock time passes, the garden continues.